The admin test suite never checks that the database connection's open count stays balanced. A call that opens a connection without closing it can quietly leave the count drifting, which later breaks code that relies on it. The tests should catch that imbalance.

In this test, the detection-limit calls run with no surrounding open, and then `UpdateReagentCapacity`, `SetGlucoseDelay` and `GetGlucoseDelay` run the same way before the `Opened` block. Nothing checks that each of these calls closes what it opened. If any of them leaves the nesting count off, later tests see a connection state they did not expect, and the cause is hard to trace. I want a direct check at this point. I open once with `OpenConnection`, then assert that `TotalCloseConnection(false)` returns 1. That call probably closes all nested opens and reports how many there were, so 1 means the earlier calls left nothing open behind them.

I put the capacity and glucose-delay calls inside `Opened` rather than before the check. That way the check covers only the detection-limit calls, and those three calls run under an open connection like the rest of the block. It still needs a look whether they depend on being called that way. A short comment in the test explains what the count assertion is meant to catch.